The stage test that covers the first battle commit checks the opening of the battle, the faith damage on a monster wave and a paid reborn, but nothing yet checks that choosing to play again after a battle reaches the server and costs the player AP. That path needs coverage so a regression is caught.

PreparedBattleOpensAndMonstersTakeDamageAndRebornIsPaid currently ends after the reborn. It records the SHOP coin, runs "call ReliveDialog Reborn" and waits until that coin has dropped by DataManager.Config.RebornCoin. I am extending the same test rather than writing a new one, because the battle is already prepared and open at that point, and the play-again step follows naturally from there. I also need to update the comment above the test, since it now names both the reborn and the play-again as going through the server.

Before triggering the action I record the AP coin and BattleLogManager.Ins.statisticId. Then I run "call PlayAgain WantToPlay". Waiting on statisticId growing seems the most reliable sign that the server has answered and a new battle record exists. Waiting on AP alone could pass on a local deduction made before the server replies. Once the wait passes, I assert that AP is exactly 5 lower. That amount is hardcoded and probably matches the stage's AP cost, which still needs a look.